The grid column definitions in this UI code still use ValueType members that the enum no longer uses under those names. Text columns (names, descriptions, URLs) refer to ValueType.Text, and money columns (budgets and prices) refer to ValueType.Decimal. The rest of the project is moving to the renamed enum, so these definitions need to follow. The goal is that every column here carries the member that matches what it shows. The UI should then build, and sorting, editing and filter inputs should keep treating strings as strings and monetary amounts as floating-point numbers.

This code builds PropertyInfo descriptors for several grids. Each one sets a Field path, a ValueType, and flags such as IsFilterable, IsFrozen and IsOrderable. Two kinds of column use outdated members. The name column ("EntityObject.Name") and the text columns Description1, DestinationUrl and DisplayUrl use ValueType.Text. The money columns "EntityObject.Entity.Budget" and "EntityObject.Entity.Price" use ValueType.Decimal. The ValueType enum is being reshaped across the project, and these two members are changing along with it.

The rest of the project points to the mapping. In the filter-input factory, the Date case becomes DateTime and the Decimal case becomes Float. Float then joins Single, Double and All in the free-text path, so CommonValidation with the item's ValueType decides what is accepted. In the filterable column metadata, the same Budget and Price fields move from Decimal to Float. Switch becomes HasConvertEnum, AdGroupNegativeKeyWords becomes Complex, and elsewhere EnumFlags becomes GroupEnums. For this code the work is narrow: Text goes to String and Decimal goes to Float, and nothing else about the columns changes. IsFilterable stays false, the name column stays frozen, and every column stays orderable.

I want budgets and prices to use Float rather than Double or Single. The filterable metadata for the same fields already uses Float, so the grid columns and the filter definitions stay consistent. If they disagreed, the same field could validate or sort differently depending on where it appears. For the text columns, String is the only member that matches the renamed Text. Leaving any one Text or Decimal reference in place would stop the build once the enum changes, so I go through every column block. The name column and the Budget and Price columns repeat in several grid definitions, and the text columns appear twice for DestinationUrl.

I also need to check anything in this area that switches on ValueType to pick cell templates, formatting or sort comparers. Any branch that used to test for Text or Decimal must now test for String or Float. Otherwise a column would quietly fall into a default branch and lose its currency or text formatting. The compiler catches references to members that no longer exist. It does not catch the case where a renamed member has taken an old member's meaning, so those places need a careful read.

One nearby spot needs a separate look. The filter-building code converts the compare value with Convert.ToInt32 when the ValueType is Float or Predicate. Its comment says the conversion throws when a value is not integral or exceeds the Int32 range. With Float covering budgets and prices, I should check whether that condition really intends to include Float. Fractional money values would then reach an integer conversion. I won't change it as part of this rename, but I'll raise it before this lands.

For tests, I want each affected column descriptor checked for the expected ValueType. Name, Description1, DestinationUrl and DisplayUrl should report String, and Budget and Price should report Float, in every grid where they appear. A second check should confirm that the filter-input factory returns the free-text item for Float and the date-time item for DateTime. A round trip through filtering on a Price column with a fractional value would show whether the Int32 conversion path is reached, and how it behaves.